Several methods in the PDF viewer name their parameters `e`, even when the value is not event args. Examples are the toolbar view passed to the border style icon helper, a flow direction, a tooltip item name, and widget sizes. This makes the code misleading to read and maintain. Parameters should carry names that say what they hold, with no change in behavior.

`VisibleOrInVisibleBorderStyleIcon` takes a `SecondaryAnnotationToolbarView` named `e`. It uses that value to look up the "AnnotationType" and "BorderStyle" items in `ScrollableToolbar` and take their views. A reader would expect `e` to be event args, so the helper looks like a handler when it is not. I'm renaming it to `toolbarView` and updating both lookups. The null-conditional chains and the `FirstOrDefault` lookups by name stay exactly as they are, so a missing toolbar or item is still skipped. The method is private and callers pass the value by position, so no call site changes.

The same cleanup applies in related files:
- `UpdateFlowDirection` gets `flowDirection`.
- `GetTooltipText` gets `itemName`.
- The `TextBoxWidgetView` constructor gets `widget`.
- `OnSizeAllocated` gets `width` and `height`.
- `OnFieldPropertyChanged` gets `propertyName`.
- `GetTextAlignment` gets `alignment`.

Where XML `<param>` tags exist, their names must match the new parameter names, or doc warnings appear. This is a pure rename, so no new test is needed. Existing tests for toolbar icon visibility and form field updates should keep passing.